Several SCPI query handlers build their reply in a local variable with a meaningless name like `str`, `o`, `s` or `b`. This makes it harder to see what each handler sends back or checks. The names should say what the values hold, so the handlers are easier to read and maintain. Behaviour and output must not change.

In this file, two query handlers declare a local `str` and set it to an empty string. When `item` is non-null, they fill a `StringBuilder`, ending with the calibration date, and assign its text to `str`. They then pass `str` to `ScpiListener.Entity.WriteToOutBuffer` and return true. The name says nothing about the variable's role, which is to hold the exact reply to the SCPI query. I am renaming it to `reply` in both handlers. I am keeping the structure as it is, including the empty-string default when `item` is null. Inlining the builder or returning early would change the control flow for no gain. This should be a pure rename.

The same vague naming appears in other SCPI handlers, and I am fixing those at the same time. In one file, the read file contents become `fileText`, and the zip extract result becomes `extracted`. In another, the HART connected flag becomes `connected`, and the `|` constant becomes `separator`. Each name stays local to its method, so nothing outside changes. Existing query tests should still produce byte-identical replies.